Sorting the session list by column comes out backwards. When a column is set to ascending, the rows appear in reverse alphabetical order, and descending shows them A to Z. The owner, application and login-source columns should sort in natural string order when ascending and in reverse when descending, so the direction indicator matches what the user sees. An unrecognised column should still leave rows in their current relative order.

In ColumnSorter.Compare, the comparison runs String.Compare on whichever field matches the sort column: the owner (process owner or description), the application name, or GetLoginFrom. The final step then negates the result when sortOrder is SortOrder.Ascending. That single check is the whole bug. Ascending gives reverse order, while Descending and None fall into the else branch and keep the natural order. The comment above it describes this behaviour as if it were intended, so it has to change as well. The fix is to negate only for SortOrder.Descending. Ascending and None then keep String.Compare's natural order. For a column the comparer does not recognise, returnVal stays 0, and negating 0 still gives 0, so those columns keep comparing equal in either direction.

I am choosing to flip the condition and not to swap the operands of each String.Compare call. Swapping operands would have to be repeated in every column branch, while the flip happens in one place. The tests currently lock in the old behaviour and need to be inverted. The mixed-rows test should expect bob, carol, dave, then browser, editor, shell, then console, local, remote under Ascending. The reversal test should be renamed for Descending and expect shell, editor, browser. The assertion that an unknown column such as "other" compares as 0 stays as it is.